On the journal modification screen, non-admin users get their journal edit and journal date edit rights from the receipt permissions instead of the journal ones. A user allowed to modify receipts but not journals can edit journals. Permissions should follow the journal entries.

For users whose type is neither "Admin" nor "T", this screen loads rows from PCSNP_USERPERMISSION to decide what they may do. The comment above says this is about modifying journals and the journal date, along with the lock-payment flag. But the query filters MenuName on 'MODIFY RECEIPT' and 'MODIFY RECEIPT DATE'. Probably this was copied from the receipt screen and never adjusted. So journal rights currently follow whatever the user has on receipts.

The smallest fix is to swap those two names in the IN list for 'MODIFY JOURNAL' and 'MODIFY JOURNAL DATE' and keep 'MODIFY LOCK PAYMENT'. The code that reads dtMENU afterward probably matches on MenuName too, so I still need to check that it looks for the journal names and not the receipt ones. I also need to confirm those exact strings exist as menu entries in the permission table. A test should give a user receipt rights but no journal rights, and check that journal editing and journal date editing are denied.